The view's template selector for file configurations still asks each configuration for its content type through an old method and matches it against shouty enum names. Now that the structure enum is being renamed, the selector should use the configuration's structure type directly, so Excel, text and web-service configurations keep their matching templates.

Right now the DataTemplateSelector checks whether the item is a ConfigurationFichierBaseVM. If it is, it calls GetTypeContenuFichier_EFD() and switches on EnumStructure.EXCELSTRUCTURE, TXTSTRUCTURE and WSSTRUCTURE to return ExcelTemplate, TexteTemplate or WebServiceTemplate. The enum members are becoming Excel, Texte and WebService, and the view model exposes the value as a TypeStructure property. So the old method call and the old case labels will probably stop compiling. I read the property rather than keeping a wrapper method because it is the simpler view-model-facing accessor. I leave the mapping itself unchanged, since each structure still picks the same template.

Other views or code may still call GetTypeContenuFichier_EFD or use the old enum names, and those need a look. Cleanup elsewhere, such as a now-unused MyKernel.RUI.Exception using, goes with this. I keep whatever fallback the switch has after these cases as it is. A test should build a configuration of each structure type and assert the selector returns the matching template.